The presentation tree composer view no longer lines up with the shared drag-and-drop vocabulary. Other composer views have moved to the reworked drop target and reorder position names, but this view still asks about the old ones. It should ask the drag-and-drop manager whether a drop is allowed using the current target for this area. Its reorder behaviour should also stay as users know it: hovering in the middle of a node expands it after a moment, dropping into a sequence appends, and dropping below a node inserts just after it.

This view does three things with the shared drag-and-drop types. When a drag enters a tree control, it calls m_refDragAndDropManager.IsAllowedDrop with DropTargetType.TreeView, and only then attaches the per-drag handlers. On drag-over, if m_refReorderAdorner.ReorderPosition is ReorderPositionType.On and no m_refOpenNodeTimer exists, it starts a DispatcherTimer to expand the node. On drop, On over a SequenceModel sets refParent to that sequence and iInsertPosition to refParent.Items.Count. Otherwise it takes the hovered node's index in its parent and adds one when the position is Bottom.

The space content view now uses ReorderPositionType.Inside and None, and it and the property panel views use different DropTargetType members, such as SpaceContent and PropertyPanel. The old names here are probably gone, or at least no longer what the manager expects. I want to map the names and leave the behaviour alone: On becomes Inside and Bottom becomes After. For the drop target, Spaces looks like the right category for this tree. The manager's allow rules for Spaces still need a look, though, so that drops between presentations are not silently refused. I am keeping the branch structure as it is. An Inside position over something that is not a SequenceModel still falls through to the parent-relative insert, and the before case still inserts at the node's own index.

A test should pin down the insert positions. Inside on a sequence with n items should insert at n. After a node at index k should insert at k+1, and before it at k. The expand timer should start only for Inside, and only when none is running. Handlers should be attached only when IsAllowedDrop accepts the Spaces target.